Some of the scanner and QR-code handling code has small readability problems that make it harder to follow. Local variables hold a value that is already held by another variable and add nothing. A local variable that builds a postal address is named with the misspelling "adress". The same misspelling appears in the address-item variable built while QR event data is parsed. The aim is to remove these and fix the spelling of local names only. Scanner configuration, the continuous-scan info text and the map links that open for a scanned address must behave exactly as they do today.

Three spots in this manager class carry redundant or misspelled local names. The first is where the scanner config is built from the `barcodeType` parameter: the code copies it into a local `barCodeType` and passes that local to the `BarcodeScannerConfigModel` constructor. The second is in the continuous-scan path, where `configContinuousScan` is read from the local store and immediately copied into `currentContinuousScan`. That copy is only read, feeding `ScanContinuous` and the `InfoText` condition, so it only adds a name for the reader to track. The third is the QR address handler, which joins street, city and country into a local called `adress`. It then uses that for the Android geo URI, the UWP bingmaps URI and the Apple maps URL.

The fix is to delete the copies and use the originals directly: pass `barcodeType` into the constructor, and use `configContinuousScan` for both `ScanContinuous` and the `!IsContinuousScan || ...` check. The second method still declares its own local `barCodeType` from `AuthenticationService.Instance.Claims.GetAuthorizedBarCodeTypes()`, and that one stays. It is the real source of the value there, not a copy. I also rename `adress` to `address` in the maps handler. In the QR parsing helper I rename `adressItem` to `addressItem`.

I leave the `Adress` property on the QR model, used as `qrcode.Adress` and `eventModel.Adress`, alone. Renaming it would reach into the model type and every place that reads or writes it. It could also affect serialization if that property is ever bound or persisted by name, which I would need to check before touching it. Fixing only locals keeps this a pure rename with no visible effect. The other option, keeping the copies and only renaming them, would leave the duplicate values in place, so removing them is cleaner.

Nothing about behavior should move. The address string is still joined with single spaces. Android and iOS still use `WebUtility.UrlEncode`, and UWP still uses `Uri.EscapeDataString`. `InfoText` still chooses `barcodeScannerTopLabel` when either `IsContinuousScan` is false or the stored continuous setting is true, and `barcodeScannerMultiInstruction` otherwise. A compile is the main check here. If tests exist, they should confirm that the config carries the stored continuous flag and that the InfoText choice holds for all four combinations of the two flags. They should also confirm that each platform's map URI encodes the joined address the same way as before.